Road parts built from XML come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The XML stores numbers with a dot, such as position, rotation, scale and the falling-wall height. Under such a locale those values are misread or throw during parsing, so objects end up misplaced or missing. Parsing should give the same result whatever the player's regional settings are. That way a road looks and behaves the same for every player, and level files stay portable between machines.

EndlessRoadPart reads child nodes out of an XML description and spawns objects from them. There are two places that do this. One sets the spawn transform and also, through the script node, the DowningWall parameters. The other, which a comment names LoadRoad, sets only the transform. In both, when the position, rotation and scale nodes are all present, the x, y and z attributes are converted with a plain float.Parse. The results become a position offset from this part, a world-space Euler rotation, and a scale multiplied per axis by this part's scale. On the wall path, value2 is parsed the same way into heightToGoDown, and value1 is read with int.Parse into finalHeightMode.

The problem is that float.Parse with no format provider uses the current thread culture. Unity player builds take that culture from the OS. In a locale such as German or French, a value like "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a far larger number. Either way the road breaks only for some users. It is easy to miss during development on an en-US machine.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these two blocks, and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture globally at startup instead. That would be a hidden, process-wide side effect that other code might not expect. Passing the provider at each call keeps the fix local and explicit. Putting the repeated x/y/z reads into a helper would tidy things up, but this pattern shows up three times per block. For now I would rather keep the structure as it is and only make the parsing culture-independent, so the behaviour change stays obvious. The int.Parse for finalHeightMode I leave alone. It has no decimal separator, and a plain integer parses the same in the usual locales, so it is not part of this bug.

On edge cases: invariant parsing accepts a leading minus, exponents and surrounding whitespace. Values written with a comma decimal will now be misread under every locale, not just under some, since the invariant culture treats the comma as a group separator. That is the consistency I want, but it means any hand-edited XML with comma decimals would need fixing. I should probably check how the XML files are produced. If an editor tool writes them with float.ToString() and no culture, it would emit commas on a comma-locale machine, and the writing side needs the same treatment. Missing attributes still throw a NullReferenceException exactly as before. This change does not touch that.

Nothing else in this file needs to change for the fix. It would be worth searching the rest of the project for other float.Parse, double.Parse or ToString calls on serialized data, since the same locale issue probably exists wherever level data is read or written.

A test should load a small XML fragment with fractional position, rotation, scale and value2 values while the current culture is set to something like de-DE. It should assert that the spawned object's position, rotation, scale and the DowningWall heightToGoDown equal the values you get under en-US. It should also cover the LoadRoad path, and one negative and one exponent-form value.